Game-field items misbehave in several ways. Changing an item's bonus to another type leaves the old bonus animation showing. The end-of-move fallback can fire late or never on long moves. Ungrab visuals can stay blocked after a state reset. Elapsed game times reported to the server are wrong once a game runs past a minute. All four should behave correctly.

When the bonus type changes to a non-empty value, the handler stops the animation only in the branch that returns early. Otherwise it falls through and does nothing, so the old bonus animation keeps playing. It should stop the current animation and start one for newBonusType. The move fallback compares (DateTime.Now - startDT).Milliseconds against 1500. That property is only the millisecond component, always below 1000, so the check can never pass. I'll switch to TotalMilliseconds.

moovmentEndCalled is never cleared when a new move starts, so after the first move the fallback would not fire again. I'll reset it next to startDT. The reset method clears tryDrawGrabTextureCalled but not tryDrawUnGrabTextureCalled, so I'll clear both. Elsewhere, the server logging has the same TimeSpan mistake with .Seconds and should use truncated TotalSeconds. Tests should pin down three things: the fallback MoovmentEnd fires once per move after 1500 ms, a bonus-type swap shows the new animation, and a game over a minute long reports its full duration.